The arena battle-mode test does not check whether an opponent's message reaches the arena screen. If the server sends a message with an arena opponent, it should appear in a bubble above that opponent's slot. Today nothing catches a regression there, so a broken bubble would go unnoticed. The test should cover the message text as well as the bubble's visibility.

The arena test in BattleModesTests scripts a reply on 4609 with an SC_ArenaPlayerList of three entries: Alpha at rank 1, the local Hero10001 at rank 2, and Gamma at rank 3. It then asserts that txt_cur_rank reads "2" and that the names land in txt_name_0 and txt_name_2 of the first list_players row. None of the entries carries a message, so the bubble path is never exercised. I'll give Alpha a Msg=Hi field in the scripted reply. Then, after the name checks, I'll wait with RunUntil for txt_message_0 to become visible, and assert that its text is "Hi".

I'm using RunUntil rather than checking straight away because the bubble probably appears after a delay or animation ("floats up"). An immediate check could fail even when the code is correct. The 200-step budget matches the rank wait already in the test. Only Alpha gets a message. That keeps slot 0 the one under test, and it leaves the other entries as they are, so the existing name and partner3d click checks should not be affected. The test asserts visibility first, then the text, which pins down both that the bubble shows and that it carries the server's message.